The random data provider produces wrong data in three cases. With both X values and labels enabled, the label column lands where the X values should be. Values above the range wrap back incorrectly. SByte columns come back typed as byte. Each should yield correctly placed, in-range, correctly typed values so bound charts and grids work.

When building the property descriptors, the code always makes descriptor 0 the string "Label" column whenever the Labels style is on. When XValues is also set, the X value column probably belongs at index 0, so the label should move to index 1. I'll pick the label index from the XValues flag (1 if set, else 0) and leave the other columns as they are. In the wrap helper, a value below dStart gets dDiff2 added, but a value above dEnd also has dDiff2 subtracted. The upper branch probably needs dDiff1, and I should check how both spans are computed so the result ends up inside the range. The type conversion switch lets SByte fall through to the Byte case and return (byte) val, so sbyte columns get an unsigned value. SByte needs its own cast to sbyte.

Tests should pin down three things. With XValues and Labels both set, descriptor 1 must be the string "Label" column, and with Labels alone it must stay at 0. Values above dEnd must wrap back between dStart and dEnd. An SByte column must return an sbyte, including for negative values.